The observer-room test helper that seats several AI players and starts the game is unreliable. It presses the invite-AI button repeatedly without waiting, but the button stays inactive until the waiting room has listed the previously added AI. Later presses get dropped, so the last AI never shows up and the wait times out. Every requested AI should be seated reliably before the room starts.

Right now Watch presses "UIL_GameWaiting/Button_InviteAI/Button_InviteAI" aiPlayers times in a tight loop. It then waits until some UIL_GameWaiting_Item in Grid_User has a UILabel reading "AI_" + aiPlayers. The invite button stays off until the waiting room lists the AI it just added, so the presses after the first probably land while it is disabled and do nothing. With more than one AI requested, the final label never appears.

I want to press, then wait for "AI_" + i, once for each AI. I'll run i from 1 to aiPlayers so the index matches the label's number, which the old 0-based loop could not. Each Until then confirms that press before the next one, and the start press follows only after the last AI is listed. I'll rewrite the header comment to state why each AI waits on the one before. The start button and the Observer scene wait stay as they are. A test should seat two or more AIs, then check that every AI_n is listed and that the observer scene loads.